The Outlook email sync class no longer builds against the sync base class, whose relation-loading contract names its result parts differently now. The email sync should match that contract again so the Outlook sync builds and runs unchanged.

The email sync overrides LoadAllRelatedDatas and returns a five-part tuple: the JalneLix headers, the external headers, the header-id-pair dictionary and the two full-sync flags. The element names on its signature are jalneLixEntityHeaders, externalEntityHeaders, jalneLixId2HeaderPairDict, jalneLixFullSync and externalFullSync. The base declaration probably now uses jalneLixSyncHeaders, externalSyncHeaders, headerIdPairIdPairs, isReadAllJalneLixHeaders and isReadAllExternalHeaders. C# rejects an override whose tuple element names differ from the member it overrides, so the override has to take the base names exactly. That includes headerIdPairIdPairs, which reads oddly but must still match.

I only rename the elements. The element types, their order and the method body stay as they are, and the local jalneLixFullSync does not clash with the new names. Sibling syncs, such as the one whose RefreshEntityHeaderPair becomes RefreshHeaderIdPair, probably need the same alignment. Any caller that reads the result by the old element names still needs a look. The test is a clean build plus an email sync run that gives the same headers and full-sync decisions as before.